The SNavView control works, but its code carries noise that makes it harder to read and that the compiler and analyzers flag. Types are written with full namespace paths even though the namespaces are already imported. Some values are stored in locals only to be used once. A loop names its element type although it is already clear. Some null-handling markers stay on references that cannot be null at that point. I want this tidied so the class reads cleanly and builds without these hints, with no change at all in layout, banner updates, sheet handling or disposal.

SNavView is a ContentControl and IDisposable, and its declaration spells both out in full as System.Windows.Controls.ContentControl and System.IDisposable. The rest of the file already uses DockPanel, Panel, Dock and Math without qualification, so System and System.Windows.Controls are clearly imported. IsInside calls System.Windows.Media.VisualTreeHelper.GetParent in full. The System.Windows.Media import is probably there already for the frozen brushes, but I still need to check it before I shorten that call.

Several spots only add noise. The constructor builds a DockPanel into a local called map and assigns it to Content on the next statement. The banner update copies g.Banner into text and uses it once. The height getter loops with an explicit FrameworkElement over an array that is already typed FrameworkElement[], so var means the same thing. I can assign the DockPanel straight to Content and read g.Banner directly with no change in order or effect. The SizeChanged handler and the other wiring still run after Content is set, the same as now.

Two nullability markers need more care, because dropping them is only right if the compiler agrees the value is non-null. In the sheet-body code, element is checked and then passed as element! to sheetBody.Children.Add. If flow analysis already treats it as non-null there, the ! is dead and I can drop it. If it does not, a nullable warning will show up and I will keep the marker. In Dispose, motion?.Dispose() suggests motion might be null. The comment "The clock is built on motion" and the order of disposal suggest motion is a non-nullable field set during construction, while clock stays nullable and keeps its ?.. I need to confirm the field is declared non-nullable and is always assigned before Dispose can run. If it could be null, the plain call would throw, and I would leave ?. in place.

I am not touching names or anything outside this class. The disposal order stays as it is: positions stopped, clock, motion, the corridor, then Binding. No other file needs to change.

This should change no behaviour, so no new test is needed beyond what already exists. The existing tests should still pass. Those cover sheet sizing after a resize, banner text and offline tag visibility, reparenting a sheet element out of another panel, and a Dispose that does not throw. The build should also show no new nullable warnings. If there is no test that constructs a view and disposes it straight away, I would add one, since that covers the motion change.